When a caller asks the control panel to set a laser's channel, power or fine-tune frequency and wait for it to finish, the call can hang forever if the controller never answers, for example because it has gone offline. Even when it does return, a failure partway through can leave a status handler subscribed on the controller. Clearing the laser controls from the panel can also throw or skip controls because it removes items while looping over them. Waiting sets should fail after a bounded time and always clean up after themselves, and rebuilding the panel should work reliably.

Right now the waiting paths in SetDesiredChannel, the power setter and the fine-tune frequency setter all follow the same pattern. Each one hooks LaserController_StatusChangedEvent, resets WaitForNoop, sets the desired value and queues UpdateFromATE through BeginInvoke. It then calls WaitForNoop.WaitOne() and StatusReceived.WaitOne() with no timeout. If the controller is offline or never sends a status after the NOOP, the calling thread blocks forever. In the channel path the unsubscribe sits inside the try, after WaitForPowerToReturn. The comment there already admits that a throw skips it, so the handler stays attached. The power and frequency paths have no try at all, so any exception, including KeyNotFoundException from laserControls, leaks the subscription too.

I'll add a public WaitTimeout constant of 20000 milliseconds. It has to be public because the service-side SetDesiredChannel needs the same limit and should not carry its own number. Both waits switch to WaitOne(WaitTimeout), and a false result makes the method return false. I considered making only the second wait bounded, but the NOOP wait can hang just as easily when nothing is listening. The unsubscribe moves into a finally block in all three methods. That covers an exception, an early return on timeout and a normal finish, and it is a single placement that covers all three. In the channel path the existing catch still turns any exception into false. The power and frequency paths get try/finally without a catch, so they keep propagating exceptions as they do today. I'll also update the doc comment on SetDesiredChannel so it says that no answer within WaitTimeout returns false.

There are some edge cases. If a timeout happens, a status may still arrive later. The handler will already be gone by then, which is what I want. The flags get reset on the next call anyway, since WaitForNoop is reset before each set and StatusReceived is reset after the NOOP signal. WaitForPowerToReturn in the channel path stays as it is. I haven't checked whether it has its own bound, and I should look at that separately. Twenty seconds is generous, but channel changes on real hardware can be slow, so I'd rather err long.

The panel rebuild loops over pnlController.Controls and calls RemoveByKey inside the loop. That modifies the collection being enumerated, and Windows Forms throws or skips items when that happens. The simplest fix that keeps the exact-type match and RemoveByKey is to iterate over a snapshot, new ArrayList(pnlController.Controls), and remove from the live panel. The same pattern appears in the other controller controls for ucLaser, ucYYModulator and ucModulatorDriverAmp, so I'll apply the snapshot there too.

Alongside this, the service's channel setter gets the same timeout, returns false and unsubscribes in a finally. The modulator control subscribes to static service events and never unsubscribes, so I'll add a Dispose override that detaches them. The optical power adjustment methods check ModulatorBiasControl for null but then dereference ModulatorDriverAmp, so the check should be on ModulatorDriverAmp.

For the test, after disconnecting so the controller reads offline, I'll select laser 1 and assert that SetDesiredPower(9.0, true) returns false instead of hanging. Then I'll read the private StatusChangedEvent field on the controller through reflection and assert that no handler in its invocation list targets a Laser_ReceiverServiceBase. That shows the timeout fires and nothing is left subscribed.